In the ORL acknowledgment mapper, the local that holds the constructed LaboratoryOrderAcknowledgmentMessage is named laboratoryOrder. The name suggests an order when the object is an acknowledgment, which misleads readers. It should be named for what it holds, in line with the wider tidy-up of misleading or non-conventional local names in the HL7 mapping and message code. Behaviour must stay exactly as it is.

The method that maps an HL7OrlMessage into Commands.Models.Orl.LaboratoryOrderAcknowledgmentMessage builds the message from target.Header.Value and target.MessageAcknowledgment.Value. It fills Errors and NotesAndCommentsForHeader through null-conditional selects. It then sets Response through _responseOrlMapper and returns the object. All of that is fine. The only problem is that the local is called laboratoryOrder, which reads like an order, not an acknowledgment. I'll rename it to acknowledgmentMessage, which matches the type. This follows the same pattern as the neighbouring renames: hl7ResponseOrder becomes responseOrder, PascalCase locals like MshString and Msa move to camelCase, and the terse o, t and chr in the TM formatter become descriptive names.

The rename is purely local. No signature, property or public surface changes, so no caller needs touching. I'll keep Response being set after construction, and I'll leave the null handling on Errors and notes alone. No new test is needed. The existing mapping tests should keep passing, which confirms that header, acknowledgment, errors, notes and response still come through unchanged.